When a WSDL imports a schema kept in a subfolder, and that schema imports another schema sitting beside it, the nested import is not read relative to the importing schema. The operation's input schema should come out complete, including types from the nested schema.

A WSDL whose schema lives in a subfolder, and pulls its types from a sibling file in that same folder, probably has its nested import resolved against the WSDL's own location instead of the importing schema's. The parse then either fails or leaves the message schema without the imported types. The resolution fix itself still needs a look wherever imports are loaded. What I want here is a test in this class that pins the behaviour through the public path. I build a reader with Core().CreateWSDLReader on DataPath("stock.wsdl") and parse it with Runtime.RuntimeTestStore.ParseWsdl against a fresh Lanrinex project, as the neighbouring tests do.

The test data has to include stock.wsdl, xsd/stock.xsd and common.xsd beside it. First, parser.LastException must be null. Second, the operation list has exactly one operation once null lists are skipped, so Single() holds. Third, the SchemaLeaves of its input schema under GetStock equal just "Item". A leaves check alone would not prove the nested file was read, so I also assert that the schema text contains the Code element that only common.xsd defines.